The AllPeater wrapper class does not compile. Its static constructor caches native method handles for Awake, ChangeType, Shoot1, the ShootType and ShootUpper/ShootLower helpers, ExtraBullet, the constructor and others, and the wrapper methods call through those handles. The storage for the handles is never declared on the class. The class should build again and bind its methods as before, and the related shooter wrappers need the same fix.

Right now AllPeater's static constructor, which runs once before first use, fills a set of native pointers, and each wrapper method reads one of them to make its call. Those names have no declarations in the class, so the static constructor assignments and the wrapper reads refer to members that don't exist. The cure is to declare each handle as a private static readonly IntPtr on AllPeater, with the exact name the constructor already uses, from Awake_Protected_Virtual_Void_0 through _ctor_Public_Void_0. Readonly fits because the pointers are only written inside the static constructor. Private fits because nothing outside the class should touch them. I'd rather declare them than rework the constructor into lookups done on every call, which would repeat native resolution for nothing.

I also need to check for overload pairs that differ only by suffix. ShootUpper and ShootLower both take Single, Single, Int32, so the parameter part of each name has to match exactly. The same gap shows up in ThreeSquash, UltimateGarlicSplit, LanternStarFruit, SniperPuff, UltimateGatlingBlover, UltimateStar and AbyssSwordStar, including the nested __c types and field pointers such as shootCount, so they get the same treatment. A test should load AllPeater and assert that each cached pointer is non-zero after type initialization.